The native-layout note on the proxy creation parameters (the marshalled struct behind objectNames) is split across two comment lines, so the one layout description reads as two. Tidy it into a single line while the proxy and media code gets broader test coverage.

ProxyCreateParamsInternal carries a comment giving its x64 layout: an int64 version at offset 0 set to Proxy.CREATE_PARAMS_STRUCT_VERSION, a UTF-8 fileName pointer at 8, an int64 meshCount at 16, and an objectNames char** at 24 that is either NULL or meshCount UTF-8 pointers, each of which may be NULL. The total is 32 bytes. The break after the fileName field splits one struct description in the middle. I am joining it into one line, probably to match how other layout notes are written, so the offsets read in order in one place. The text, offsets and the sequential StructLayout attribute stay the same, so nothing about marshalling changes.

Since this is only a comment, no test can catch it. The proxy tests being added with the media tests are the real check on this struct. They probably ought to cover an objectNames array that holds null entries next to real names, and a null array.